The download-queue test in GamesTests is flaky. Right after the download bar becomes visible, it looks up the "Que" button and sometimes doesn't find it. The test should wait until that button is reachable and then click it, so it passes reliably instead of failing on timing.

Today the test calls Single on the window's visual descendants to find the Button whose Content is "Que", then clicks it. The bar has just turned visible, but its buttons probably only join the visual tree on a later layout pass. When they aren't there yet, Single throws because there are no matches. The cause is the test's timing, not the app's behaviour. A fixed delay or a forced layout would also get around it, but StandIn.Until already exists for polling a condition, and polling suits a tree that updates asynchronously.

I'll poll with SingleOrDefault, store the match in a local, and click it once it is non-null. SingleOrDefault still throws if two "Que" buttons ever appear, which keeps the uniqueness check. A short comment should explain the wait. The later steps, cancelling the third queue item and asserting that "Large" and "Small" remain, stay as they are, and the test should keep pinning them down.